The SAPbobsCOM interop declarations for the termination reason service and the tracking note objects are incomplete. Members such as `ITerminationReasonService.GetList()` return `TerminationReasonParamsCollection`, but only the `I`-prefixed interfaces are declared. Callers cannot use the plain type names that the real SAP DI API exposes, and code that refers to them does not compile. Please make the plain names available for the termination reason params collection and for the tracking note, broker, item, params and params collection objects. Also add the termination reason service's data interface enumeration, so these areas match the rest of the library.

At present this file declares only the `I`-prefixed dual interfaces: `ITerminationReasonService`, `ITerritories`, `ITrackingNote`, `ITrackingNoteBroker`, the tracking note item, params and collection interfaces, and so on. Their signatures already use the plain names. `GetList()` is declared to return `TerminationReasonParamsCollection` with `MarshalAs(UnmanagedType.Interface)`, yet nothing in the file declares that type. The tracking note interfaces probably refer to their plain counterparts in the same way, through collection `Item`/`Add` methods and broker members. So the declarations either fail to compile, or they depend on a definition that does not exist.

The fix follows the pattern that other parts of the library are adopting. For each interface, I declare a `[ComImport]` interface under the plain name, give it a `Guid`, derive it from the `I` interface, and leave the body empty. That covers `TerminationReasonParamsCollection`, `TrackingNote`, `TrackingNoteBroker`, `TrackingNoteItem`, `TrackingNoteParams` and `TrackingNoteParamsCollection`. Because each one only inherits, every member and `DispId` stays defined in one place, and existing signatures need no edits. Callers holding the plain type get the full interface.

Some sibling declarations also carry a `CoClass(typeof(...Class))` attribute. I leave it off here. That attribute only makes sense when a matching creatable class is declared, and I have not confirmed such classes exist for these objects. A dangling `typeof` would just swap one compile error for another. Several other files in the library use the bare form as well, such as `BankChargesAllocationCode` and `InventoryCountingParamsCollection`. So the bare form is consistent, and `CoClass` can be added later if creatable classes appear. The GUIDs need to be checked against the type library, because a wrong GUID would compile but fail at the point where a COM object is cast.

I also add `TerminationReasonServiceDataInterfaces`, with `trsTerminationReason = 0`, `trsTerminationReasonParamsCollection = 1` and `trsTerminationReasonParams = 2`. This matches how the inventory counting service exposes its `...ServiceDataInterfaces` enum. Callers need these values to ask the service for empty data objects, so the enum has to match the COM values exactly. One caution: if any other file already declares one of these plain names in the `SAPbobsCOM` namespace, we get a duplicate-type error. That needs a look across the project. For the same reason, `TrackingNoteBrokerCollection`, `TrackingNoteItemCollection` and the territory types should be checked for similar gaps.

There is not much runtime logic to test. The main check is that the assembly compiles. A reflection test should confirm three things: each new interface is a `ComImport` type assignable to its `I` counterpart, its `Guid` matches the expected value, and `GetList()` returns `TerminationReasonParamsCollection`. The enum test should pin the three numeric values. If an SAP environment is available, an integration check should call `GetList()` and then cast and enumerate the result.